The start-up debt reminder for accounts payable ("MCXC") has no test showing that a debt due today is counted in what is owed to suppliers today. A new credit purchase due today should raise that figure by exactly its amount, and no error message should appear. This guards the reminder against regressions.

The accounts-payable test class already creates credit purchases through CompraACredito and opens the main menu through MenuPrincipal. Nothing yet exercises the start-up reminder. That reminder is driven by setting the hidden box tbDisparaMSG to "MCXC", which opens frmMensaje with a SaldoPorPagarH value. I want a test that pins this down. Comparing against an absolute total would break whenever other tests leave debts behind in the shared data. So I take a reading before and after adding a 250 purchase due in one day's term, and assert the difference is exactly 250.

To take each reading I hook CuandoAbra for "frmMensaje", capture SaldoPorPagarH, and close the form. Then I reset tbDisparaMSG to empty before writing "MCXC", so the text-changed trigger fires again on the second read. I seed a 100 purchase first so there is probably something due before the baseline. ContestadorDeMensajes collects message boxes, and its list must be empty at the end. The purchase names use Now.Ticks so they stay unique. The menu is disposed afterwards. Whether a term of 1 really means "due today" still needs a look in CompraACredito.